The in-game scene's XR rig is only partly wired. The pose manager has no XR origin, head or hands, so it cannot place the hand controllers or move the rig onto the player. The rig has no mirror viewer, so the player cannot bring up a mirror of their avatar. The XR input's head and hands carry identifiers but are not linked to the input itself, and the hands have no controllers. The camera fader's blank material also starts out at a default colour instead of clear. The rig should behave as it does in the real game.

Today the rig is one object built with the XR origin, the hardware references, the pose device manager, the headset presence detector and the desktop grab manager. The camera sits under a "Camera Offset", and the fader gets a material made from a null shader with whatever colour that gives by default. Nothing sets the pose manager's fields. The XR input gets one child per ControllerType name, each with an XRObjectIdentifier, and the XR input's own references are left unset. So the pose manager has no origin, head or hands to work with. The XR input has no head transform and no hand controllers. No mirror viewer exists at all.

I want the rig to match the game's real rig closely enough that the J73 and J107 scenarios run. The pose manager's hands should sit either side of the rig, and SetXRToPlayer should move the rig onto the player. ShowMirror(true) should create a mirror 2.3 m in front of the player, with controller input turned off, and ShowMirror(false) should remove it. A blink should go fully dark and then clear. With no headset, the detector should report that. The head and hands should each be identified, and each hand should carry its own controller.

For the pose manager, I set _xrOrigin to the rig's XROrigin and _head to the camera transform. I also make a "Left Controller" and a "Right Controller" under the camera offset, each with a hand child, and set _leftHand and _rightHand to those hands. The manager places the controllers itself, so I leave them at the origin. Then I fill what is left. The mirror viewer goes onto the rig alongside the others. Its _mirrorPrefab is an asset called "Mirror" with a "Frame" child and an "Avatar" under the frame, which is probably where the viewer puts the avatar. I should check how the viewer reads that hierarchy. On each XR input part, the head becomes LocalHeadTransform. Each other part gets a LocalController, set on the field named by replacing "Hand" with "Controller" in the part's name. This assumes the enum's hand names map onto the XR input's controller fields, which I need to confirm. After that I fill the XR input too.

The pose manager, mirror viewer and XR input types now need wiring by hand. So I look each of them up once and mark them DoNotFollow, the same way the radial menu is handled, probably so the builder does not resolve their references on its own before I set them. Looking the types up once also lets me reuse them for GetComponent and Add, instead of passing type names as strings in several places.

For the fader, a material of default colour would start the blink from an opaque tint. Making it Color.clear lets the blink move from clear to full dark and back to clear, with alpha 0 at the end. Every wiring step but the LocalController's is guarded by a null check, so a project without one of these types still builds a rig. The docs at the top of the file need to mention the mirror viewer.

Tests should pin down several things. The hand controllers should end up mirrored left and right at the same height. SetXRToPlayer should put the rig at the player's position. The mirror's position should be relative to the player, and the controller input asset should be disabled while the mirror shows and enabled once it is destroyed. The blink callback should fire at alpha 1, and the fader should end inactive at alpha 0. With no headset, the detector's log should show, and each hand part should carry its own LocalController.